When an ART is attached to a report, the resulting IrregularidadeTablet row is written with the wrong report key in IdRF. Other code looks up ART rows by a different key, so the attached ART fails to show up with its report. All ART rows should use the same key.

Right now, attaching an ART inserts an IrregularidadeTablet row with IdRF set to RfID. TipoInfracao, TipoDeServicoART and Sequencia are all filled with the ART number, Complemento is set to '999', and the Profissional code is filled only when a match is found. The row is still written when Codigo stays empty. The sibling import path is being changed so that its ART rows are keyed by the process number (linha.Attributes[0]) and no longer by the local id. That means ART rows have to be keyed consistently, and here the value passed should be idRFManda, which is probably the number the report is identified by. I'm not reworking the insert itself. Only the key argument changes, and the comment about the empty Codigo still holds.

I still need to check that idRFManda is assigned on every path that reaches this insert. I also need to confirm that the readers of IrregularidadeTablet, such as ArtsDoRelatorio in the tests, query by that same key. A test should attach an ART to a report and then check that it comes back when looking up by the report number. It should also cover the case where no professional matches, where the row still has to exist.